When the closing-greeting dialog opens and the last saved greeting is a custom text that is not one of the presets, the custom text is added to the list but the first preset is selected. The edit then shows the preset text instead of the greeting the user saved. The dialog should reopen with the saved custom greeting selected and shown in the edit.

Right now I read the saved greeting from the engine property under ClosingGreetingPropertyKey and look it up with GetFirstItemIndex. When the lookup returns -1, I select index 0. Then, if the text is non-empty, I append it as a new Data item but leave the selection where it is. The edit is filled from the current selection when the dialog starts, so it always gets the first preset. The custom greeting is in the list but the user never sees it unless they pick it by hand.

The fix is to select the custom item right after I add it. I find its index with GetFirstItemIndex on the same string. That is more reliable than assuming Add places the item at the end. An empty saved greeting still ends up on index 0, and a preset match still selects that preset. A test should cover three cases: a custom saved greeting shows in the edit, an empty one shows the first preset, and a matching preset keeps its own index.